The KSS EtherCAT device component no longer fits the reworked framework. Component usage is now classified only as machines (the robot's main arm) or machinery components, and the old usage names are gone. The static source-profile accessor is also gone, and the browse-path lookup expects a path of segments rather than a single name. EtherCAT devices must still be classified correctly for the machinery view. Their start path and their placement under "Robot" or the KRC controller must stay as they are today.

Right now this component sets the start path of its settings from `SourceProfile.EtherCatInfo`. When `AddMachinery` is set, it returns early for any component whose usage is not `ComponentUsage.Hardware`. It resolves the "Robot" motion device by passing a single string to `FindNodeIdByBrowsePath`. The surrounding work removes the `TorteRen.Framework.SourceProfile` imports. Kinematics are now classified as `Machine` or `MachineryComponent` instead of robot or external kinematic. Motors are now `MachineryComponent`, and the kinematic-side check moves from `Robot` to `Machine`. So this file has to follow. I take the EtherCAT profile from its singleton, `EtherCatInfoSourceProfile.Instance`, matching how `KrlVariableSourceProfile.Instance` is already used. I compare against `MachineryComponent`, which is where a device now belongs. I pass the browse path as a one-element array `{ "Robot" }`.

Only the references change. The routing rule stays the same: KCB devices from Landalia with product code 48 go under the motion device browsed as "Robot", and all others go under the KRC controller. When no "Robot" node exists, the device stays in the address space unlinked, and that path still needs to behave as before. I still need to check that the component info for EtherCAT devices actually sets `MachineryComponent`. Otherwise, with `AddMachinery` set, every device would take the early return. A test should pin the unchanged start-path URI, Robot versus KRC placement for the product-code-48 case, and linking with `AddMachinery` on and off.